A dynamic server URL with exactly three segments, such as "h:80/site/svc", is read wrongly: the third segment is dropped and the second is taken as the last value. These URLs should be split into all three parts so the entry points at the right site and service.

Right now the URL (probably after a trailing character is trimmed) is split on '/', and only when values.Count() > 3 are the first three segments passed to DynamicServerForOper. Everything else goes to the fallback, which passes segment 0, an empty middle value and segment 1. So a three-segment URL like "h:80/site/svc" gives ("h:80", "", "site"), and "svc" is lost. The comment even gives that as the documented result, but it is an off-by-one: three segments are enough to fill all three arguments. The fallback was meant for two segments.

The fix is to change the bound to >= 3 rather than add a separate branch for exactly three. The existing branch already does the right thing, and extra segments are still ignored. The comment needs updating too, so its fallback example uses two segments ("h:80/svc" giving ("h:80", "", "svc")). A single segment still makes values[1] throw, and that is swallowed as before. Tests should check these cases: three segments map in order, four segments still use only the first three, two segments still get the empty middle value, and a single segment adds no entry.